When a user recovers access with their recovery code, the window shows a new code and closes even if the server never accepted the new password data. If the server update fails, the user loses the old code. The old code must stay valid until the server confirms the change, and the failure must be reported.

In RecuperarContrasenaWindow, the recovery flow builds a new code, hashes it with the dashes stripped, and calls App.Sync.ActualizarContrasenaAsync without awaiting it. Because it is not awaited, any exception or failed result never reaches the surrounding catch. The window goes on to hide PrgRecuperar, show the new code and close, possibly before the request finishes. If that request fails, the user holds a code the server does not know, while the old code, which the window treats as used up, is still the one the server has.

I'll await the call and check its result. This seems to mean ActualizarContrasenaAsync returns Task<bool>, which I still need to confirm. On false I call MostrarError with a connection message and return early, so nothing past that point runs: the new code is never shown and the window stays open for a retry. Exceptions thrown by the awaited call now reach the existing catch. A test should make sync return false and check that no code is displayed and the window stays open.